Selecting a module of a MicroSigma UDP interface in the I/O manager does not open the MicroSigma module page, so users cannot drop signals from the MicroSigma signal browser onto its analog and digital signal grids. Such modules should open that page, as Fox32Net, DR16 and PC-Link modules already open their own pages.

The page factory in iomjp picks a page type by pattern-matching the selected item. PC-Link modules, fibre-optic modules (Fox32Net, DR16), MMS modules and Melsec modules each have a case. No case tests for PcInterfaceType.MicroSigmaUdp, so those modules probably fall through to whatever generic page comes later. I add a case beside the Fox32 one. It matches an iocals whose ioch?.iocax.iokf is MicroSigmaUdp and returns an iommg for MicroSigmaUdpModuleControl. The interface-type check follows the PC-Link and Fox32 cases and does not use a class test like `mms.ioca is ioclo`. The case must come before the MMS and Melsec cases so a more general match cannot catch the module first. The null-conditional on ioch handles modules with no interface.

MicroSigmaUdpModuleControl becomes partial. The companion part exposes the names the page reads: Module, the analog grid's control, SetSplitterPosition and CommitEdits. A test should check that a MicroSigmaUdp module gets the MicroSigma page type and that Fox32 and MMS modules still get their own pages.